Across the delimiter set classes (volume, angle, distance) and the conversion helpers, simple accessors park their return value in a throwaway local before returning it. This adds noise to already verbose code. The methods should return their expressions directly, with behaviour left unchanged.

In the volume delimiter set, copy() builds a new VolumeDelimiterSet from getDefaultUnitString() and assigns it to a local. getDefaultSet() reads DEFAULT_SET into a local, and getDelimiterEntries() reads the static unitTable into a local after the lazy fill. Each method then returns that local. None of these locals is used again or changes the value, so returning the expression itself is equivalent. The same pattern shows up in the angle and distance sets and in the conversion accessors, so I am cleaning them all up together for consistency instead of leaving one file out.

Semantics have to stay identical. copy() must still produce a fresh instance that carries only the default unit string. getDefaultSet() must keep returning the shared DEFAULT_SET and never a new set. getDelimiterEntries() must keep returning the cached static table, filled only once. A test should confirm that copy() returns a distinct object with the same default unit string, that getDefaultSet() returns the same reference on every call, and that repeated getDelimiterEntries() calls return the same array.